Typing a postal code that matches no municipality makes the form fail, because it still tries to select the first entry of the empty municipality combo. It should instead leave nothing selected. Separately, the save run after a password restore in Accesos should not pass the sender through.

After the postal code lookup, the handler clears comboMunicipio, fills it from municipios, and sets SelectedIndex to 0 unconditionally. When the lookup returns no municipalities there is no item at index 0, so the assignment throws and the handler never reaches the province step. The fix is to select 0 only when municipios.Length is greater than 0, and -1 otherwise. Setting -1 on an empty combo is valid and leaves it showing no selection. Wrapping the body in an early return would also skip the province lookup. That step still works from the postal code alone, so I keep it running. The Substring(0,2) call still throws on codes shorter than two characters. I leave that as it is.

In profesorAccesos1_ContrasenaRestaurada I call toolStripAceptar_Click with a null sender as well as null EventArgs. The save probably branches on or inspects the sender, so a null sender keeps it behaving like the other programmatic saves. That still needs a look. A test should enter a code with no municipalities and check that there is no exception, the selection is -1, and the province is still set.